After a restart, livestock and pens that were bought but never fed come back wrong. Instead of showing as hungry, they resume a countdown as if they had been fed, and a harvest tool dragged over them may do something it should not. Animals that were ready to harvest also lose their slot index on load. A restored pen of the first pen kind also draws its fence pieces below the pen instead of above it. Loaded animals and pens should come back as they were left: hungry if never fed, counting down only if fed, with fences on top.

Today the load loop handles livestock (j is 0 or 3) and pens (j from 17 to 18) the same way. It reads the "thuhoach" key for that type and index and, only when it is 0, sets idsl, restores timestock through timeSave, and restarts the countdown. PlayerPrefs.GetInt returns 0 for a missing key. An animal or pen that was placed but never fed has no such key, so it passes as "fed, not yet harvested" and starts a countdown from whatever "time" value is there. That is why it does not show "Hungry". There is a second problem: idsl is set only inside that branch, so an object whose key is non-zero comes back without its slot index, and any later key built from id and idsl points at the wrong entry.

I will move the idsl assignment out of the condition so every restored Livestock and Chuong gets it. I will also pass 1 as the default to GetInt, so a missing key no longer counts as a running countdown and only an explicit 0 resumes one. I prefer this to writing a "thuhoach" key at purchase time because it also repairs saves that already exist. For j == 17 I will add setOderChild to children 1 and 2 at restore, so the fence sprites sort above the pen as they probably do when the pen is placed fresh.

Tests should pin down three things. First, after buying a phoenix and a pen and restarting without feeding either, tapping the phoenix shows "Hungry". Second, dragging Liem over either one yields no slVatPham57 or slVatPham58. Third, after a restart, pen children 1 and 2 have a sortingOrder one above the pen's. Fed animals should still resume their countdown as they do now.